Navigation gets stuck or breaks in three cases. Going to the start page while already on it starts a transition from the page to itself. A navigation that expects a loading screen, when none is configured, silently blocks every later navigation. A page without a UIPanel throws when its transition finishes. In all three cases navigation should finish cleanly and the start page should stay visible.

When the user asks for the start page, the controller removes the current page's pop-ups, takes Pages.First() and always calls MakeNavigation with Dismiss. It then cuts the stack back to the start page. If the current page already is the start page, this is a transition onto itself. The completion code deactivates currentPageGameObject and resets its position, so the start page probably ends up hidden. I skip the call when curentPage equals startPage. The pop-up cleanup and the stack trim still run. I could make MakeNavigation refuse same-page transitions in general, but I'd rather keep the fix at this one call site. The completion path also calls GetComponent<UIPanel>().SetDirty() blindly. That throws for pages with no UIPanel, before the old page is deactivated, so I null-check the panel.

The loading-page navigation sets IsNavigationRan = true before it checks EntryPointBase.Loading. Its own comment admits that, without a loading screen, the lock is never cleared. I could clear the flag in a separate branch, but setting it to preloadPage != null ties the lock to the only path that can release it. Tests should pin down two things. First, going to the start page while on it keeps _home active and the page list unchanged. Second, with Loading null, a loading-page navigation followed by a scrolling one leaves the second page active and current.